The hidden test controls on the main form still carry the designer's default names, button1 and textBox1, and the click handler is button1_Click. Anyone reading the form code cannot tell that these two controls are a debug helper that takes a record id and runs a test sign-in in the background. Please give the button, the text box and the handler names that say what they are for, so the form code reads clearly. Behaviour, layout, visibility and the on-screen text must stay exactly as they are today.

Right now the form has a Button named button1 and a TextBox named textBox1. Both are created in the designer section, positioned at (232, 28) and (126, 28), and set to Visible = false. The click handler button1_Click checks that textBox1.Text is not empty. It trims the text into recordId and starts a BackgroundWorker. It disables button1 before RunWorkerAsync and re-enables it in RunWorkerCompleted, so test sign-ins never overlap. The behaviour is fine. The problem is only that the names say nothing about what these controls are for.

I'll rename the button to btnTestSignIn, the text box to tbTestRecordId and the handler to btnTestSignIn_Click. These fit the naming already in the file, like btnOpenIn, btnOpenOut and btnOpenOut_Click. A plain rename is the smallest change that fixes readability. I won't restructure the handler, move it into a separate debug form, or touch the worker logic. Any of that would add behavioural risk, and all I want here is clarity.

Everything that refers to these members has to change together. That means the field declarations, the new expressions in InitializeComponent and the designer comment headers. It also means the Name property strings, the Click event wiring that points at the handler, the two Controls.Add calls, and the uses inside the handler and its RunWorkerCompleted lambda. The Name strings matter beyond looks. If the form has a resource file or localized resources keyed by control name, those keys may need to follow. I still need to check whether a .resx entry or anything else in the project refers to "button1" or "textBox1" by string. Nothing else should reference these private fields, but a quick project-wide search is cheap.

I'm deliberately keeping the button's Text as "button1". The task says on-screen text stays the same, and the control is hidden anyway. Changing the caption would be a visible change mixed into a pure rename. Location, Size, TabIndex 8 and 9, Visible = false and the order of Controls.Add all stay the same. So z-order and tab order don't shift.

One edge case to watch is the designer itself. If someone later opens the form in the Visual Studio designer, it regenerates InitializeComponent from the member names. Everything has to be consistent, or the designer will fail to load or silently drop the event hookup. The event subscription in particular has to point at the renamed method. If it doesn't, the project won't compile, or the designer will reattach to a stale name. That failure is at least loud at build time rather than silent.

For verification, the important thing is that the build succeeds and that the button still has its handler wired. Building the project covers most of it. A small check could find the control by the name "btnTestSignIn" in the form's Controls collection. It should then confirm the control is hidden, confirm the paired text box exists under "tbTestRecordId", and confirm that clicking with an empty text box does nothing. With a non-empty id, the check should confirm the button is disabled while the worker runs and enabled again afterwards. That pins the rename down without depending on what the worker does.